The SolverManager wrappers, and the matching wrappers in other component classes, no longer build against the current IL2CPP interop binding. Every call to `il2cpp_runtime_invoke` passes the exception slot by `ref`, but the binding now takes that argument as an output parameter, so each call site fails to compile. The wrappers should build cleanly against the binding as it is declared today. Their behaviour must not change: each one still runs the native method, rethrows any native exception as a managed one, and returns the same results.

Every wrapper in SolverManager follows the same shape. It declares a local `IntPtr obj = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the native `this`, a null argument array and `ref obj`. It then passes `obj` to `Il2CppException.RaiseExceptionIfNecessary`. The virtual ones (InitiateSolver, UpdateSolver, FixTransforms) first resolve the target through `il2cpp_object_get_virtual_method` so that native overrides run. The getters (GetAnimator, animatePhysics, isAnimated) also use the returned pointer. GetAnimator maps zero to null, and the bool getters unbox without a null check. The constructor allocates with `il2cpp_object_new` before it invokes the native `.ctor`.

The build problem comes from the exception argument's passing mode. The binding probably now declares that parameter as `out IntPtr`, and C# will not accept a `ref` argument for an `out` parameter. Every call site fails the same way. TransferMonsterCloseCheck, PaperTrigger and EventPushEvent have the identical pattern, and other wrappers across the project probably do as well. Before I commit, I still need to check the binding's actual declaration, so that I am not guessing about which mode it expects.

The fix is to pass `out obj` at each call and leave everything else alone. There is another option: add a `ref` overload to the binding so the callers can stay as they are. I'm not doing that. It would keep two forms of one native entry point that can drift apart, and `out` describes the contract better anyway, because the runtime writes the exception slot and never reads it. I'm also not rewriting the wrappers into a shared helper. The other classes keep this same explicit inline pattern, and keeping SolverManager consistent with them makes the change a purely mechanical edit.

On edge cases: the existing `default(IntPtr)` initialisers become redundant under `out`, but they are harmless, so I'm keeping them to limit churn. In TransferMonsterCloseCheck the local is initialised with `IntPtr.Zero` instead, which is just as fine. With `out`, the callee must assign the slot. When no exception occurs it presumably writes zero, and `RaiseExceptionIfNecessary` then does nothing. Nothing about virtual dispatch, argument arrays, unboxing or null mapping changes. The unguarded unbox in the bool getters and the allocation that happens before the constructor can throw both stay exactly as they are. Those are separate concerns and fall outside this compile fix.

Beyond SolverManager, every caller of `il2cpp_runtime_invoke` has to switch as well, or the project still won't build. That includes wrappers that pass a real argument array, such as the trigger handlers in TransferMonsterCloseCheck. It covers wrappers that pass a `void**` local instead of a literal null, as EventPushEvent does. PaperTrigger also passes a bare `null` and carries an extra `Il2CppObjectBaseToPtrNotNull(this)` call, and those cases need the same switch. I'll search the whole tree for `ref` at this argument position rather than trust that I've found them all by hand.

A test should first pin down that the project compiles. At runtime it should confirm three things. A normal call such as `OnEnable` or `GetAnimator` completes and returns the expected value. A native method that throws still comes back as a managed exception through `RaiseExceptionIfNecessary`. A virtually dispatched call like `UpdateSolver` still reaches the subclass override. For the getters, `animatePhysics` and `isAnimated` should return the same bool values as before.